Closing the game window while seated at an online table has no test coverage. The expected outcome is that, after confirming the message box, the client leaves the table, the server sees the player go, and the player quits. The online test loop also relies on a wall-clock sleep, which should go.

The online tests drive the client through RunUntil, which calls UnityPlayer.Run(50) up to 400 times. Today each iteration also sleeps for 2 ms, presumably to give the in-process GameServer time to answer. That couples the tests to real time. Player now sets UnityPlayer.MinFrameMs to 1 for online sessions and 0 offline, so the frame pacing probably lives in the player itself. If so, the sleep in RunUntil is redundant and I drop it, keeping the 400-iteration bound.

The new case starts a server with token 10001 and waits until the log says "[server] competition starts, table seated" and MainLogic.Instance().m_pTablePlayer[0] is set. It then feeds "close" and clicks MessageBoxOK. The test must pin down two things: UnityPlayer.HasQuit becomes true, and the server logs "[server] the player leaves the table". Together these show the confirmation both quits and notifies the server. The server is stopped before the asserts so a failure does not leak it.